The data-binding serialization paths no longer build against the current spreadsheet libraries. Both the XML path (SerializeDataSource) and the binary path (the method that fills the SerializationInfo) read AutoGenerateColumns through a cast to GrapeCity.Spreadsheet.Data.DataManagerBase, and that cast no longer compiles. Saved files must still record the AutoGenerateColumns setting the same way, under the same element and key names, so existing workbooks round-trip unchanged.

Both methods first cast the worksheet's DataManager to DataBindingManager. The XML method then recasts that same object to GrapeCity.Spreadsheet.Data.DataManagerBase just to read AutoGenerateColumns, and the binary method does the same. The library has moved underneath this code, as the related edits elsewhere show: GetNames takes an extra argument, ArrayHelperUtils is resolved through global::, CalcError handling has changed, and cell values are boxed before ShouldAssignCellValue. So the explicit upcast to DataManagerBase is probably broken too, whether because the type has moved or because the property is no longer reached that way. I still need to confirm that DataBindingManager exposes AutoGenerateColumns itself. If it does, the simplest fix is to read it straight from the dataManager local that both methods already have, rather than casting to some other base type.

The output has to stay the same. The XML element "AutoGenerateColumns" must still hold the invariant-culture string from ToString(CultureInfo.InvariantCulture), and the binary key "autoGenerateColumns" must still hold the bool. A test should round-trip a bound sheet through both XML and binary serialization with AutoGenerateColumns set to false, then check that the value is restored and that the written element text is unchanged.